The IXRATEC module field's override of schienenVerlaengern gives its direction parameter the unqualified type Typ.Richtung. Other module field implementations resolve this same type as Galnelio.Typ.Richtung, and the same short name may not resolve correctly everywhere. The override should name the direction type unambiguously so the project builds reliably.

In the IXRATEC.Modulfeld namespace, schienenVerlaengern is an Overrides Sub whose p_Richtung parameter is declared as Typ.Richtung. That partial name is resolved from the enclosing namespace and any imports. If another Typ namespace or class can be reached from there, the override's signature may not match the base declaration, or the name may be ambiguous. The other module field classes make the same fix on the same method: welvinex, Lanvotra, KlemmsystemEinlagig and the one with the L03 label. LANDANEX and LANNELIA already use Galnelio.Typ.Richtung. So the probable cause is that Typ is no longer unique from these namespaces.

I am writing out Galnelio.Typ.Richtung in full rather than adding or changing an Imports line, because that would affect every name in the file. I am only changing the parameter type. The body, which uses ModulField, PVModul and Dachkonstruktion, stays as it is. Those names still need a look for the same ambiguity, since other files are now fully qualifying ModulField. The check here is simply that the project compiles and the override binds to the base method.